The borrow-record form builds its record object in two places: once when adding a new borrow entry and once when saving edits. In both places the local variable has a leading-underscore name, which in this codebase reads like a class field. Someone scanning the save handlers can easily mistake it for shared state. I want both locals renamed to the plain style used for other locals, as part of a wider naming cleanup across the query and customer-management forms. Nothing about what gets saved, or when, should change.

Today the add path creates a fresh InfoBorrowJour called _vibj. It starts IN_AERA and OUT_AERA as empty strings, then overwrites each one with the untrimmed text of TxtUseType1 or TxtUseType2 when the trimmed text is non-empty. It then fills the borrow date, department, name, reason and user, the file number, pages and roll, the limit days and the return date, calls Add, and shows the success message. The update path also creates a fresh _vibj, as its comment notes. It sets BORROW_SERIAL from borrow_serial, writes every field from the controls, including the three advice fields and LAW_DEPT_USER, copies both area texts with no emptiness check, and calls Update.

The problem is only the name. A leading underscore usually marks a member, and these are block-scoped locals. Elsewhere in the same cleanup, a local dset in a Search method sits next to a field of the same name, and the comment there has to explain that the local hides the field. I want names that don't make a reader wonder whether state is shared. So both locals become vibj, matching the plain lowercase style already used for locals in this area.

I'm keeping this a pure rename on purpose. The two branches look duplicated, and it's tempting to pull the shared field copying into one helper. But the branches really differ. The add path leaves out BORROW_SERIAL, the advice fields and LAW_DEPT_USER. It also blanks the areas first and only fills them when the trimmed text is non-empty, while the update path copies the area text as is. Any merge would have to keep those differences exactly, and that is a behavioural refactor, not a naming fix. If it's wanted, it belongs in a separate piece of work.

Before renaming, I need to check two things in the rest of the file. First, the class must not already have a member called vibj. The new local would then hide it, which is the very confusion I'm trying to remove. Second, every use of _vibj inside these try blocks must be caught, including any after the success message or in the following lines of the update branch. A missed reference won't compile, so the build will catch it, but I'd rather find it by searching. Since each variable is declared inside its own block, the two identical names don't clash.

The other edits in this cleanup follow the same idea. The two list forms rename params1 and fmr to record and frm. The return_no variable becomes query_serial, which is what the value actually is for the query journal. The random-check dialog's closing handler is renamed to match its form, and its designer wiring is updated too. A misspelled field, cust_date, becomes cust_data. None of these are supposed to change what the forms do.

A test should pin down that behaviour is the same before and after. Adding a record with one area box blank should still store an empty string for that area. Adding one with whitespace-only area text should also store empty, because of the trim check. Saving an edit should still write BORROW_SERIAL from borrow_serial and all the advice fields from the controls, even unchanged ones. Beyond that, a clean build and a manual add and edit of one borrow record are enough, since the only real risk here is a missed identifier.